In the out-of-browser client, when a logout or re-login is requested from outside, the view model always records the mode as AUTOLOGOUT, and even that write is usually lost because the LoginMode setter ignores later writes. The requested mode should be the one the main view sees. Separately, disposing the view model can throw when Server is already null, for example from the finalizer. Clearing the watched-devices list should also not race with other users of that list.

In the out-of-browser branch of the logout path, the code assigns LoginMode = LoginModes.AUTOLOGOUT. The existing comment says the setter ignores writes after the first. So once LoginMode has been set, this assignment does nothing, and even when it does take effect it writes AUTOLOGOUT regardless of extRequestedLoginMode. I want the requested mode to stick, so I write extRequestedLoginMode straight into the _loginMode backing field under syncObj. I don't relax the setter's write-once rule, because other callers probably rely on it. Skipping the setter means no change notification is raised for LoginMode. The main view model probably reads the value when it becomes active, but I still need to check whether anything listens for that notification. The comment above the branch needs rewording to match.

In Dispose, the comment already warns that this runs from the finalizer, where Server may already be gone. Yet the three unsubscriptions dereference Server unguarded, so I wrap all three in a single null check. The else branch that clears watchedDevicesList runs without the lock that other accesses probably take. I put the Clear under syncObj, though I should confirm that the other writers use the same object.

Tests should cover three things. First, an out-of-browser logout with LoginMode already set ends with the requested mode, not AUTOLOGOUT. Second, Dispose with a null Server does not throw. Third, clearing the list while another thread touches it does not fault.